The print-format manager lets users reorder comment print formats with up and down buttons. Nothing yet checks that this ordering is saved and actually changes the printed output. If a regression made the reorder only visual, receipts would come out with their sections in the wrong order and nobody would notice. I want an end-to-end test for this. It should move a format up from the settings screen, confirm the stored order changed, and confirm the next comment print puts that section earlier. It should then move the format back down.

The printing tests already cover several comment prints. They capture jobs from the test print server and decode them as Latin-1 text. The `NextJob(jobs)` helper waits for the job after a known count. `clsDungChung.InBinhLuan(BinhLuan)` returns null on success. No test yet goes through the PageQuanLyDinhDangIn screen to reorder formats. I'm adding one test that goes Shell → PageCaiDat → btnQuanLyDinhDangIn. On that screen it selects the entry with MaNoiDungIn 9 in the lwDinhDangIn CollectionView and presses btnLen.

I check the effect twice. First I check the stored order, by comparing SoThuTu for 9 and 8 read back through `App.dt.LayDanhSachDinhDangIn()`. Then I check the printed output. I'm inferring that format 9 prints the bare code "A12" and format 8 prints "Chot ao do A12". I'll confirm that against the format definitions. The assertion is that "\0A12\n" appears before "Chot ao do A12". Searching for the bare "A12" would also match inside the other line, so the search needs the surrounding bytes.

Printed bytes depend on global flags. Before printing I set `App.InTheoAnh = false` so the output is text, not an image. I set `App.BoDauKhiIn = true` so the diacritics are stripped and the Latin-1 comparison holds. Other tests share this state, so leaking order changes is a risk. I restore the order with btnXuong and assert that 9 sorts after 8 again. Finally I pop the page so later tests start from a clean navigation stack. The print runs off the UI thread through Task.Run, as in the neighbouring tests.